Comments on the alias members in this file, and across the project, carry parenthesised tags such as "(helper TUT2)", "(helper BATTLE2)" and "(helper BW3)". These tags mean nothing to a reader of the source and only clutter the explanations. They should go, while the explanations of what each alias maps to (Light = Info, set_R = IsFlagged, and so on) stay intact.

In this file the comments over Light, the Battle-named flag setters (L, O, P) and texture setter (M), set_R and the two L overloads each say which caller uses the name and what the name maps to. Each one also carries a tag like "(helper TUT2)", "(helper BATTLE2)" or "(helper BW3)". Nothing in the code explains these tags, so they only add noise. The fix is purely textual. I strip the parenthesised tag and keep the rest of each sentence word for word. No member, signature or attribute changes, so SpecialName setters like set_R keep behaving as before.

The same tags, including HUD2, TUT, CTRL, and one trailing "(helper BW3)" on the Replaced enum value, appear in other files. Those get cleaned in the same pass so none are left behind. A trailing tag needs the sentence's full stop kept. Where a tag shares parentheses with other text, as in "(helper BATTLE2; the body was not…)", only the tag part goes. There is nothing to test beyond a build. A search for "helper " in comments should then come back empty.